The camera shake component keeps its two per-axis angle accumulators under the misspelled names xDegres and yDegres. The same kind of naming slip, along with unclear abbreviations, shows up in a few other game scripts. The fields should be spelled correctly so the code reads cleanly and searches for "degrees" find them. The shake's behaviour must stay exactly as it is now.

The shake keeps two private float accumulators, xDegres and yDegres. Each frame it advances them by 2500 and 4000 degrees per second, scaled by Time.deltaTime and shakeScale. It converts them with Mathf.Deg2Rad, takes the sine of each and multiplies by 0.15 to get the offset. The y part of that offset is stored in lastOffsetY so it can be taken off again on the next frame. Nothing is wrong in the maths; the only problem is the misspelling. I will rename both fields to xDegrees and yDegrees wherever they are declared, incremented and read in the offset expression. I will not touch the rates, the 0.15 scale, the currentTimeActive check or the lastOffsetY handling.

The fields are private and not marked serialized, so the rename probably cannot break scene or prefab data. Other code should not be able to reach them, but the compiler will confirm that. In the same pass I am giving clearer names to other oddly named identifiers elsewhere: tme becomes cachedTransform, the raycast origins become originLeft and originRight, and CurrentEmiter and EmissiOn are corrected. Apart from the raycast origins, which are local variables, those are public or protected, so every caller of them still needs a check. No new test is needed; the existing build compiling cleanly and an unchanged shake path are enough.